The console app's code has naming slips and leftovers that make it harder to read. There is a capitalised parameter, a misspelled local, vague abbreviations like `st`, a licence variable named as if it held a machine, and an unused string builder in the usage printer. Tidy these up without changing behaviour or output.

In the argument-handling class, `ShowInvalidCommandLine` takes a parameter `Message` in PascalCase. That clashes with the usual camelCase convention for parameters. `ShowUsage` builds a `StringBuilder`, appends a newline, and then never uses it. What actually reaches the console is a `Console.WriteLine` of `COMMANDLINE_USAGE` formatted with the exe name. So the builder is dead code and can go without any change in output. The local `entryAssembyPath` is a typo and becomes `entryAssemblyPath`.

In the program's main flow, `st` becomes `stamp`. Its event hookups and the `ApplyStamp` call must follow the rename. `licenseMachine` holds either `LICENSED_MODE` or `EVALUATION_MODE` formatted with the key, so `licenseMode` describes it better. These are pure renames, so the compiler catches any reference I miss. I'm not adding a test, because behaviour is unchanged. An existing check that the usage text is printed on an invalid command line would still apply.